When building the map of port groups keyed by their combined analogue/VoIP trunk group number, a port group whose trunk group has no number assigned causes a null dereference and aborts the whole lookup. Such groups should be skipped so the remaining groups are still mapped.

In the loop over the keys, each PortGroup with a VoIP group that is a trunk gets its analogue VoIP trunk group fetched. If that trunk group exists and the port group is not analogue, the code calls getNumber().getIntValue() on it and uses the result as the map key. The comment already admits there is no null check on the number. A trunk group that has not been numbered yet, which is probably a normal state while configuring, makes getNumber() return null, and the whole method fails.

I'll add the number check to the existing condition rather than invent a fallback key. A made-up key could collide with real numbers, and entries with the same number already overwrite each other silently. Unnumbered groups simply won't appear in the map. Callers that look up by number can't ask for them anyway. I'll update the comment to say so. A test should pass a mix of numbered and unnumbered trunk groups and check that the method returns normally, with only the numbered ones present.